The net (trim) mark settings form doesn't line up with the rest of the project. The public field that holds the chosen mark colour and the two switches for centre and corner marks go by names that the renamed designer controls and the other mark forms' conventions no longer use. So the form's event wiring and any outside code that reads the colour point at names that won't resolve. I want this form consistent with the shared naming, with behaviour unchanged: the same colour is produced, the corner switch still enables the corner panels, and both switches still trigger a preview redraw.

The form keeps the user's chosen trim-mark colour in a public field, `_activeColor`. It starts as Nothing and is filled only when the colour dialog returns OK. For a process colour it becomes a CmykColor built from znC, znM, znY and znK, each divided by 100. For a spot colour it becomes a SpotColor with tint znSpotTinta/100. When the spot name is "All", the ink is swapped for ImpositionState.CutMarkInk. The centre-mark and corner-mark switches are referenced as `sb_ZaznaczSrodekNetto` and `sb_ZaznaczNaroznikiN`, both in the Handles clauses and in the code that sets `tlp_ZaznaczNarozniki.Enabled` and `Tlp_Narozniki.Enabled` from the corner switch's Value.

The problem is naming, not logic. The field's leading underscore makes a public member look private. Its name says nothing about what it colours, and the switches use cryptic Polish abbreviations. The sibling forms are getting the same treatment: the signature form's `_outputColor`, the register-mark form's `SelectedColor`, and the gross-strip form's `SelectedColor` with its `Cyan`/`Magenta`/`Yellow`/`Key` integers are all being brought onto one scheme. I'm renaming the colour field to `LineColor` and the switches to `SwitchNettoCenter` and `SwitchNettoCorners`.

A Handles clause only binds to a WithEvents field that the designer declares. That means the switch renames have to happen in this form's designer file as well, not only here. Otherwise the form won't compile. For the same reason, every reader of the public colour field has to move to `LineColor`. The drawing code reached through Form_Glowna.Rysuj_ctp is the obvious candidate, and probably the PDF output path too. I still need to search the whole solution for `_activeColor` and for the two old switch names, including settings save and load code that may read `.Value`. The other mark forms' renames need the same sweep.

I'm deliberately leaving the handler method names `sb_ZaznaczSrodekNetto_ValueChanged` and `sb_ZaznaczNaroznikiN_ValueChanged` alone. In VB the method name is irrelevant to the binding; the Handles clause does the wiring. Renaming the methods too would widen the change without any behavioural gain, so it can wait. I also considered wrapping the colour in a property or leaving the old name as an alias. An alias would keep two names for one value alive in a codebase that is trying to converge. The fields across these forms are plain public fields, so a straight rename keeps this form consistent with its siblings.

Behaviour should stay identical, and the edge cases come through unchanged. The field is still Nothing until the dialog is accepted, so callers must keep their Nothing checks. The "All" spot name still replaces the ink with CutMarkInk, and only non-"All" names are stored in the ink list. Re-picking the same ink still removes the old entry before adding the new one. The corner panels are enabled from the switch both at form load and on change. The TIFF-source check can still disable TLP_NaroznikiNetto independently after the load-time assignment.

A test should confirm two things about the colour. After a dialog OK with process values, `LineColor` holds a CmykColor whose components are the percentages divided by 100. With spot "All", it uses CutMarkInk at the given tint. On the UI side, toggling `SwitchNettoCorners` should enable and disable both corner tables together. Toggling either switch should still call Rysuj_ctp(False). A clean full-solution build is the main check that no stale references remain.